Every powerup wave currently gets the same sequence of powerup types. Spawning also resets Unity's shared random state, so other random draws after a spawn keep repeating. Each wave should get its own mix of types, and the shared random state should carry on normally, so games don't feel scripted.

Right now the spawn routine in PowerupGameManager builds its type selector with powerupList.GetSelectorInstance(1). The existing comment says that fixed seed resets the global Unity random state on every call. So every wave draws an identical type sequence, and anything that uses Random afterwards starts again from the same point. I'll seed the selector from UnityEngine.Random.Range over the full int range instead. Each wave then gets a fresh sequence, and the shared state keeps advancing from wherever it was. I'm keeping the selector API as it is rather than changing how it seeds, because the call site is where the reset happens.

Other spawn-driven results shift because the test now spawns a second wave, which takes three more spawn points. In RuleTests, spawning two waves of 3 moves the first free location to "PowerupSpawn 6", and the "powerups 20 x" log now reports 6 spawned instead of 9. I'll update those expectations. I'll also add a check that a value drawn after one wave differs from a value drawn after a second wave, which pins down that the global state isn't set back to one seed.